The question-generation code for the counting-by-tens hundreds chart keeps its random picks in fields named m_a, m_a1, m_b, m_b1, m_c, m_c1, m_d and m_d1. These names say nothing about which level they belong to. They also don't show that each pair holds a fresh draw and the previous draw. Anyone changing the level ranges or the no-repeat rule has to trace every use to work out what each letter means. The fields should have names that state their level and role. Gameplay must not change: the same ranges, the same no-immediate-repeat rule, and the same topic list.

Today each level draws a number of tens with Random.Range. Level 0 uses (1, 10), level 1 uses (1, 9), level 2 uses (1, 8) and level 3 uses (1, 7). The draw repeats in a do/while until it differs from the value kept from the last draw. The result is then copied into that "last" field. The list gets two entries: that value times 10, then a literal 10. Level 0 uses m_a and m_a1, level 1 uses m_b and m_b1, level 2 uses m_c and m_c1, and level 3 uses m_d and m_d1. The declaration lists them as a, b, d, c, so even the order misleads. The letters carry no meaning, and the suffix 1 is the only hint that the second field of each pair is the previous value.

I'll rename each pair to name the level and role: m_level0Tens and m_lastLevel0Tens through m_level3Tens and m_lastLevel3Tens. "Tens" fits because the stored number is multiplied by 10 before it goes into m_listtopic. "last" states what the while condition compares against. I'll keep the declaration in its current slot and order, just renamed, so the change stays a pure rename. I considered collapsing the four pairs into arrays indexed by m_currentLevel. That would be cleaner, but it changes the structure and makes the behaviour harder to check by eye. For now I only want readable names with identical logic.

The list pushes use the "last" field rather than the fresh one. Both hold the same value at that point, so I leave that as it is. The existing comments already explain the exclusive upper bound and the two-entries-per-test layout, and they stay valid under the new names. The fields are probably referenced nowhere else, but I still need to search the rest of the file for any read of m_a through m_d1, for example in answer checking or reset code. Any such reference has to be renamed too, or the build breaks. They are private instance fields, so nothing outside the class should depend on them, though I should confirm no inspector or serialized data does.

A test should show that behaviour is unchanged. With a fixed random seed, the generated m_listtopic for each level should match what the current code produces. Each first entry should fall within the level's range times 10, each second entry should be 10, and no two back-to-back draws for a level should be equal.